In the screen-wrap trigger handling in scriptPlayer, each branch looks up the opposite trigger but stores it in a local variable named after the trigger that was just hit. This makes the wrap logic misleading to read and easy to break when edited. The names should match the objects they hold, with no change in behaviour.

When the player enters "TriggerHautDroite", the code finds "TriggerHautGauche" but stores it in a local called TriggerHautDroite. It then moves the player to that object's x + 17, keeping its y, with z set to 0. The mirror branch for "TriggerHautGauche" finds "TriggerHautDroite", stores it in a local called TriggerHautGauche, and places the player at its x − 17. The teleport itself is correct. Only the names are swapped, so anyone reading it would think the player is being placed relative to the trigger just touched.

I'm renaming each local to match the string passed to GameObject.Find. I'm not touching the lookup, the ±17 offsets or the y/z handling, so gameplay stays the same. The locals are scoped to their own if blocks, so the new names can't clash. Nothing else needs updating. A check should confirm that entering either trigger still places the player 17 units inside the opposite edge at that trigger's height.